When the pet walks right and the random step would go past the right edge of its MovingRange, the direction flips. The flipped step is not capped, so the pet can walk past the left edge. The step should stop at the minimum x, the same way the left-moving case already stops at the maximum x. This keeps the pet inside its allowed range.

In OnStateEnter, a negative dir that would reach or pass MinX is flipped to positive. It is capped with Mathf.Min against MaxX minus the current local x, so the pet never goes past MaxX. The positive branch is not symmetric. When local x plus dir reaches or passes MaxX, it just sets dir to -dir. If the pet is near MinX and dir is large, the reversed move goes below MinX. That is the bug.

I'll mirror the negative branch: negate the smaller of dir and (local x minus MinX). That way the flipped move ends at MinX at the lowest. I also update the summary and the comment to say the flipped move stops at the other limit. Edge case: if local x already sits at or below MinX, the capped distance is zero or negative. A test should place the pet near MinX, force a large positive dir that trips the MaxX check, and assert the target is not below MinX.